On the implementation screen, a risk whose light was grey stays hidden even after the light turns to another colour. Its panel and open-coverage amounts (and for some risks the label too) never come back when the screen is refilled, though the risk screen's gap table already shows such amounts again. After the risk questions are answered and the screen refreshes, every risk whose light is not grey should show its amounts again, so advisers see the current figures and not a stale blank area.

In the implementation screen (BIO.ApplicationControls.Umsetzung), each per-risk fill method (setUnfall, setGFV, setEU, setKTG, setRLS, and the SKV and BUS blocks) fills its controls and then checks the light from getEignungLueckeNachBestehenderVersorgung. If the light is Ampel.Grau, it sets pnlsub_X, neOffeneAbsicherung_X and, where one exists, lblX to invisible. Nothing ever sets them visible again. Once a risk has been grey during a fill, it stays hidden for the life of the control, even after answering the risk questions gives it a real colour.

The fix is an else branch in each method that sets the same controls back to visible. I considered setting everything visible at the start of each fill and hiding afterwards, but that briefly shows controls that then vanish. An explicit if/else also keeps each method clearly in charge of exactly what it hides. I add a line to the existing comment saying any other colour shows the controls again. Each else has to restore exactly the controls its if hides: the lbl controls for BUS, GFV, EU and KTG, but no label for SKV, Unfall or RLS.

For the test, I turn the existing gap-table fact into a theory over both TabelleAbsicherungsluecke and Umsetzung. The Umsetzung case refreshes through UIBasis.DataUpdated, not setData, and looks up the pnlsub_ fields by reflection on whichever type is passed in. The test should pin down that the first risk starts grey and is no longer grey after BeantworteRisikofragen. After the second refresh, each panel's Visible must match whether its light is not grey. This probably depends on Umsetzung's DataUpdated reaching these fill methods, which is worth confirming.